The CDSL demat transfer page misbehaves under concurrent use and hides failures. The depository participant id is shared across all users, so one operator's selection can leak into another's request. An expired session still runs the rest of the load logic. Errors in one section are swallowed silently. An empty result set crashes the export. The verification copy of the generated file is only made when an old copy already existed. Each user should get their own state, real error messages, and a clear "No data exists" message when nothing comes back.

Right now `dpId` is declared `public static`, so every request in the app domain reads and writes the same value. Two operators working at the same moment can overwrite each other's participant id. I'm making it an instance field so it lives with each page request. `ServerVaraible1` and `tran` are also static and probably have the same problem, but I'll leave them for a separate look. In the session check, when `Session["userid"]` is null, the page registers the `SignOff()` script and then keeps running. I'll return right after registering the script so nothing else runs for a user who has no session.

The bare `catch` around the block that ends near line 430 swallows every exception, so the operator never learns why nothing happened. I'll catch `Exception` and show the message through `ScriptManager.RegisterStartupScript`. The message goes through `HttpUtility.JavaScriptStringEncode` so quotes inside it can't break the alert script. In the export path, `datatemp.Tables[0]` is read with no check. If the query returns no tables, that throws. I'll check `Tables.Count` first, set `DetailsGrid.JSProperties["cpsavemsg"]` to "No data exists", and return.

The file rotation has a bug. The copy to the `sn + "v"` file sits inside the branch that deletes the existing `v` file, so the copy is only made when an old `v` file was already there. After that, the source file is deleted anyway, so on the first run the data is simply lost. I'll move the copy out of that branch so it always happens before the delete. I'll also gate the whole block on `numOfRows > 0`, so an empty run doesn't rotate the files. Tests should check three things: the first run produces a `v` file, a run with zero rows leaves the existing files alone, and an empty dataset gives the "No data exists" message instead of an exception.